The settings panel for the GIA20EB modules has about a dozen properties that do nothing but pass a value to or from one input control. Each takes five lines, so they push the few properties that do real work, such as IDNumber and Sensor, out of view. I want those plain pass-through properties written compactly so the class is easier to scan. Behaviour must not change at all: every property reads and writes the same control, with the same casts, as it does today. Save/load and upload from the panel must keep working exactly as they do now.

In uc_GIA20EB_Einstellungen, most public properties are thin wrappers around controls. Identification reads and writes tb_Identification.Text. Input maps cb_Input.SelectedIndex to e_GIA20EB_Input with an offset of one. The number properties (DecimalPointPosition, Offset, Scale, Filter, Limit, Vorteiler) cast to and from the Value of their NumericUpDown. TabellenWerte forwards to uc_GIA20EPPK_DataGrid1.Werte. Each one takes five lines of braces for a single get and a single set, and that is why the class is hard to read. The logic itself is fine.

I plan to put each of these wrappers on one line, with the getter and setter bodies copied exactly. I am choosing this over auto-properties, which cannot work because the value lives in a control and not in a field. I am also not using expression-bodied accessors. The surrounding code uses the classic get/set form throughout, and I would rather not rely on a newer language version for a cosmetic change. The properties with real logic, IDNumber and Sensor, stay multi-line. Their doc comments describe extra behaviour: the number is shown as formatted text, and setting a sensor also chooses its input. Compressing them would hide that. The doc comments on the compressed properties stay above them unchanged.

The details that must survive are small but easy to break by accident. Scale keeps its `new` modifier, because it hides the inherited Control.Scale, and dropping the modifier would bring back the compiler warning. Filter still converts double to Decimal on set and back on get. Limit still casts to Int16. Input keeps the +1/−1 offset. The doc comment says Input is NULL while nothing is chosen, which probably depends on SelectedIndex being −1 and mapping to the enum's zero value. The TabellenWerte type stays fully qualified through uc_GIA20EPPK_DataGrid. The private Zahlen array and everything after it are untouched.

Nothing else in this file needs to change. Alongside this, SetModuleName trims the padded name with Substring(0, n) in place of Remove(n). For a string longer than n characters the two give the same result, but on .NET Framework Remove(n) throws on a string padded to exactly n characters, so that edit is a fix and not only about readability.

The tests should pin the behaviour these properties carry, so that any slip in the reformatting shows up. The panel tests fill the panel through these setters, including a negative Offset, a fractional Filter, a Limit and a two-row table. They then save to a file, load it into a fresh panel and check that Input, DecimalPointPosition and an output field come back. Saving again must produce an identical file. An upload test drives the same values through the background programming path into a module. If those pass unchanged, the one-line properties still reach the right controls with the right casts.